Several local variables in this data adapter have names that say nothing about what they hold. When the code matches a type code against "code:minutes" pairs, the key part is called `mhm`. The flag sent to `ekAd.Insert`, 1 for a medical-record result and 0 for a plain visit, is called `tdream`. The value bound in the column-filtered delete on the PsKhamHA table is called `zValue`, while its partner is `pColumnDelete`. Readers have to work out each meaning from context. These variables should have meaningful names, and nothing about how the code behaves should change.

Two methods in this adapter split a string on '|' and then on ':'. They look for the pair whose first part equals `maloai` and read the minutes from the second part with `int.Parse("0" + ...)`. In both places the first part goes into a local called `mhm`. It is compared to `maloai` and used for nothing else. Further down, a decimal called `tdream` is set to 0 when `pskhamha.Maba.Trim()` is empty and to 1 otherwise, and it goes straight into `ekAd.Insert`. In the delete method, `pColumnDelete` and `zValue` come from `paraColumn` and `paraValue`, and `zValue` is bound to the `:value` parameter. None of these three names describes its value.

The fix is a plain rename with no change to any expression. `mhm` becomes `maloaiItem`, which makes clear it is the type-code part being compared to `maloai`. `tdream` becomes `noitru`, which probably reads as the inpatient flag and fits the comment about results tied to a medical record. `zValue` becomes `pValueDelete`, which pairs with `pColumnDelete`. I could also restructure the parsing loops, for example by sharing the duplicated split-and-match logic. I could tidy the way the delete statement puts the column name into the text. I am not doing either here. Those would change behaviour or risk it, and this task is about readability only. The comments about the "0" prefix, the FormatException on non-numeric parts, and `Maba` not being null stay as they are.

Since only names change, the main risks are compile-time. In each method I still need to check that no later line uses the old name. I also need to check that the new names do not clash with a local or parameter already in the same or an enclosing scope. C# rejects that kind of shadowing, and a method that posts surgery results may well declare something like `noitru` already. I should also search the adapter for any other `mhm`, `tdream` or `zValue` that belongs to the same pattern, so the naming stays consistent.

Tests should confirm that behaviour is unchanged. The minutes lookup should still return the right value for a matching pair, return 0 for an empty minutes part, skip pairs that do not split into exactly two parts, and still throw on non-numeric minutes. The insert should still get 0 for an empty `Maba` and 1 for a non-empty one. The delete should still remove rows whose column matches the value regardless of case.